Several of SubForm's form-type constants get borrowed as plain numbers in places that have nothing to do with form types. TYPE_WEATHER stands in for a menu width, a debug key code and a chip-model flag. Other constants are used as a save-slot index, an event id and a dialog id. Anyone reading those lines is led to think a weather screen or license list is involved. The constant block also carries many entries that no longer seem to be used. I want each value to read as what it actually is, and the list trimmed to the form types really in use, with no change in behaviour.

At the top of SubForm there is a long block of form-type constants running from TYPE_BUILD_INFO = 20 to TYPE_WEATHER = 64, plus RACE_W = 200. Several of these are used because they happen to hold the right number, not because they mean anything. TYPE_WEATHER is the worst case. It gives the menu width in DrawMenu. It is the chip-model flag passed to mo.Check when building buildList_ and when placing or removing buildings in the build form. In the menu code it is the debug key passed to CheckKeyState. None of these has anything to do with a weather form. In the same way, TYPE_COMBINATION_DETAIL is passed to ExecEvent as event 28, and TYPE_PURCHASE_LICENSE_LIST indexes save_.ints[21] for the bible check. POINT_DIV_QUANTITY doubles as dialog id 100 for the return-to-title prompt.

The harm is in reading the code, not in what it does, so the fix should change no values. Wherever a constant is used only for its numeric value, I will write the literal: 64, 28, 21 and 100. The neighbouring code already works this way. Key 1048576, dialog 99, SubForm(60) and SubForm(18) are all written as bare numbers. Inventing a new named constant for each reuse would be the tidier option in principle. But I would be guessing at what each number means, such as what the chip-model flag 64 stands for or what lives in save slot 21, and a wrong name is worse than an honest literal. The comments that spelled out the constant names also need rewording, for example "save slot 21" and "dialog 100", so they don't point back at the old names.

After that, the block can shrink to the form types still used as form types. Those are TYPE_BUILD_INFO, TYPE_PURCHASE_LICENSE_LIST, TYPE_REQUEST_LIST, TYPE_COMBINATION_DETAIL, TYPE_RESIDENT_LIST, TYPE_EMPLOY, TYPE_TOKUSANHIN_LIST, TYPE_INVEST_LIST, TYPE_CREATE_ITEM_LIST, TYPE_REQUEST_INFO, TYPE_CROP_INFO, TYPE_ITEM_MENU, TYPE_CONTEST_LIST, TYPE_IMPROVEMENT_CROP_LIST and TYPE_USE_ELEMENT_CHIPMODEL_INFO. Push(new SubForm(TYPE_RESIDENT_LIST)) is a genuine use and stays. I still need to grep every removed name, including RACE_W, across the project, since the compiler will only catch the references I missed. POINT_DIV_QUANTITY stays, because its own name suggests it has a real job elsewhere. Only its use as a dialog id goes.

The subtle part is that one constant carried several meanings, and each call site has to get the same number back. The width in DrawMenu for mode 0 and the local width in the menu frame must stay 64. The debug key check appears in more than one branch (type_ 0, type_ 5 and the select confirm), and each must still test key state 64. The chip-model checks in the build form, when decrementing and incrementing haveChipModels_, must match the 64 used when building buildList_. Otherwise the count shown in the build list and the count changed when placing would disagree.

Tests also reach into these constants. MenuTests sets h.Data.save_.ints[SubForm.TYPE_PURCHASE_LICENSE_LIST], so it has to write slot 21 directly. Other tests may reference removed names as well, and the build will show them.

For verification, the existing bible test is the right anchor. It sets slot 21 to 2, opens the main menu, follows the key path and expects "バイブルがありません". That pins the slot index through the rename. It would be worth also checking that opening the item menu with an empty item list still fires event 28, and that the return-to-title prompt still comes back to the title form. Those two tie the 28 and 100 literals to real behaviour.